The COM interop declarations for TControlsLib are full of redundant casts. Examples are `(short)1` in TypeLibFunc, `(short)2` and `(short)0x1000` in TypeLibType, `(short)0` in ClassInterface, `(int)0` in DefaultParameterValue, and `(int)` on the mtComboType enum values. The cast in the connection-point setup code is also redundant. These casts add noise, draw analyzer warnings, and make the ClassInterface setting hard to read as a raw number. I want the declarations cleaned up so they read naturally. The metadata they emit must not change: same attribute values, same parameter defaults, same enum values and the same COM behaviour.

Across this file, attribute arguments carry explicit casts. TypeLibFunc gets `(short)1` and TypeLibType gets `(short)2` or `(short)0x1000`. ClassInterface gets `(short)0`, and every optional Lcid and SubIndex parameter uses `DefaultParameterValue((int)0)`. The mtComboType members are written as `(int) 1` and `(int) 2`. The related connection-point setup code casts `connectionPoint` to `UCOMIConnectionPoint` before assigning it to `m_ConnectionPoint`. That cast is probably a no-op, but I will confirm the declared type of the out variable before dropping it. None of these casts change behaviour. They only make the declarations harder to scan and trip redundant-cast diagnostics.

For TypeLibFunc and TypeLibType, I can drop the casts and keep the numbers. Those attributes have a short constructor and a flags-enum constructor. An int constant such as 1, 2 or 0x1000 fits in a short, so it converts implicitly to short. A nonzero int constant has no implicit conversion to an enum, so the short overload is chosen and the stored value is the same as before. I prefer this to spelling out TypeLibFuncFlags or TypeLibTypeFlags members. This change is only about noise, and keeping the numbers avoids a semantic rewrite of which flag bits are meant. The existing doc comment already says "TypeLibType 2 marks it creatable", so the number stays meaningful to readers.

ClassInterface is the one place where the cast cannot simply disappear. A bare `0` converts implicitly both to short and to ClassInterfaceType, because literal zero converts to any enum. That would likely make the constructor call ambiguous. So I write `ClassInterfaceType.None`, whose value is 0. It selects the enum overload and records the same setting, and it reads far better than a magic zero. The doc comment on ObjectsClass currently says "ClassInterface 0" and needs to say "ClassInterface None" to match. This applies to ObjectsClass, LcidConverterClass, LanguagesClass, LangComboClass, LocTextClass, PropPageDialogClass and PropPagesClass.

DefaultParameterValue takes an object. `(int)0` and `0` both box as an int, so the recorded default stays an int zero on Text, Add and BestMatchingText, in both ILocText and LocTextClass. The enum members are already of the enum's int underlying type, so removing `(int)` leaves mtComboTypeDropDown at 1 and mtComboTypeList at 2. The comment explaining that values start at 1 stays accurate.

The edge cases are the overload-resolution ones above. Zero is the only value that behaves differently, which is why ClassInterface gets the named member. Every other bare literal lies within the short range, including 0x1000 at 4096. I also need to make sure each GetEnumerator declaration gets the same TypeLibFunc treatment, in the interfaces and in the classes. Otherwise the code ends up with a mix of styles. Any other casts of this kind elsewhere in the project deserve a look for consistency, but I am not assuming they exist.

A test should pin down that the metadata is unchanged, using reflection on the built assembly. ClassInterfaceAttribute.Value on each class should be ClassInterfaceType.None. TypeLibFuncAttribute.Value on GetEnumerator should be 1. TypeLibTypeAttribute.Value should be 2 on the creatable classes and 0x1000 on _IHtmlListEvents and _ILangComboEvents. The DefaultParameterValue on the optional parameters should be a boxed Int32 zero. The two mtComboType members should convert to 1 and 2. The build should also complete without ambiguity errors.